In the wire help viewer, if something fails partway through building the pages, the form still opens with only the pages built so far. The page-number dialog, however, still counts every image passed in, so it offers pages that do not exist. The failure log also records only a stack trace, not what went wrong. Both should reflect reality.

Right now the constructor of WireDisplayNewForm copies all of imageList into showList before anything is built. showList only feeds the page count for the page-number dialog. The catch block swallows any exception so the form still opens, which means an image that fails midway leaves fewer tab pages than showList entries, and the dialog lets the user pick a page beyond the last real tab. I'll start showList empty and add imageList[i] right after the tab page is parented to tabControl. That keeps one entry per page that actually made it onto the control, even if a later step for that page throws. I won't recompute the count from tabControl's pages, because showList is what the dialog already reads.

The log passes only e.StackTrace, so the exception type and message are lost. e.ToString() keeps both along with the trace. A test should feed a list where one image fails partway through. It should check that showList's count equals the number of tab pages, and that the logged text includes the exception message.